Two workspace monitor filter objects holding identical filter settings are treated as different. Equality currently depends on whether the instances share the same underlying set objects, not on what those sets contain. Filters built separately with the same extensions, names and path fragments should compare equal and hash consistently. That way duplicates can be detected and lookups behave predictably.

Right now Equals calls Equals on each HashSet: FileExtensions, FileNames, FileNameContains and PathContains. That is reference equality, so two filter instances match only when they literally share the same set objects, as the existing comment admits. GetHashCode likewise sums each set's reference-based hash plus AllowFilesWithoutExtension. Any caller that compares or deduplicates filters built from the same configuration therefore sees them as different. I'll switch to SetEquals, which compares contents regardless of order and, as far as I know, uses the receiving set's comparer.

The hash code has to agree with the new equality, so it can no longer use the sets' reference hashes. Hashing each element would need an order-independent combination. The simpler choice is to sum the set counts plus the flag. Equal sets always have equal counts, so the hash stays consistent, at the cost of more collisions, which is fine for these small objects. One subtlety needs a look: if the two sets use different comparers, for example case-insensitive on one side, SetEquals is asymmetric. Tests should check that separately built filters with the same contents in a different order are equal and share a hash, and that differing contents or a different flag are not equal.